The page for restoring deleted employees needs to work again, so that anyone deleted by the "删除人员" task can be brought back. Today it has two problems. It brings in namespaces it does not need. Its bare DataTable references in the Excel export and in paging may be ambiguous. The page should build cleanly, list each deleted employee once, export that list, page through it, and restore a chosen employee with their last archived data.

The code-behind imports Salary.Query.RuntimeSchema, Salary.Common.Dictionary and Salary.Common.Common. It also uses the unqualified name DataTable in two places. One is the Excel export, which copies qr.DataMatrix. The other is the paging code, which clones qr.DataMatrix and fills 20 rows per page. Alongside this, a new class in Salary.Query supplies the deleted-employee list, and it writes System.Data.DataTable in full. That suggests a DataTable name in one of the imported namespaces probably clashes with the System.Data one. My plan is to drop the three imports that look unneeded. Before removing them I still need to confirm that nothing else in the file depends on them.

I will qualify both uses as System.Data.DataTable, because that is explicit and matches the new query class. A file-level using alias would also work, but it hides the clash rather than showing it where the name is used. The test should delete employee 95 through the task, check that 孙七 is listed, and restore them. It should then check that efc02 is C095, bgn_date is 2026-12-01 and eun16 is 2345.6, and that the employee no longer appears in the list.